Several local variables in the map info screen code have names that say nothing about what they hold, such as `delt`, `count` (which is really the last index), `temp` and `mystring`. Anyone reading or changing how enemies, items, missions or saved maps are shown has to work out what each one means. We want these locals renamed so their purpose is clear at a glance, as part of a wider naming cleanup across the project. Nothing the player sees should change: the same sprites, texts and saved-map loading as today.

In the enemy display, `count` holds `detail.listEnemies.Count - 1`, which is an index, not a count. `delt` holds how many images to show: the list size, capped at 5. The loop fills `listImgEnemies` from the end of the list backwards using `count - i`. The item display uses its own `delt` with the same cap, and later `listImgItems[delt - 1]` takes the random-item sprite when `detail.isRandomItem` is set. `DisplayListTextMission` calls the current `MissionInGame` `temp`. `GetMaps` stores the `PlayerPrefs` string in `mystring` only to check that it is not empty. These names are the problem. "count" for the last index is misleading, and "delt" tells the reader nothing.

I am renaming only: `count` becomes `lastIndex`, both `delt` variables become `countShow`, `temp` becomes `missionInGame`, and `mystring` becomes `json`. I could also fold the capping into a `Mathf.Min` call, or have `GetMaps` pass the already-read string to `JsonUtility.FromJson` instead of calling `PlayerPrefs.GetString("ListMap")` again. Either would change the code's shape, though, and this pass is meant to change names only. Keeping the logic exactly as it is keeps the change easy to review. The `temp.id != 1` branch, which puts the value into the mission text, and the fixed loop of 3 missions stay as they are.

Every use of a renamed local has to follow it: the loop bounds, the `lastIndex - i` index, the `countShow - 1` random-item slot, and both the condition and the text concatenation in the mission loop. These are all locals, so no serialized fields or callers elsewhere are affected. The same cleanup is going on in PlayerProfile (`coin`, `gem`, `stamina` and others), TapToStart (`playerName`), UISkillManager (`icon`) and UIGamePlayManager (`txtFloating`). I should keep the naming style consistent across them, and leave the PlayerPrefs key strings untouched so saved data still loads.

Since behavior must stay identical, a check should confirm four things. For enemy lists of fewer than 5, exactly 5, and more than 5, the active images and their sprites match the reversed tail of the list as before. The random-item sprite still lands in the last shown item slot. The mission texts come out the same for id 1 and other ids. `GetMaps` still loads a saved list when the key is non-empty.